The two helpers that collapse line-level audit and lock arguments into one entry per voucher code still build a "+"-joined string of every code they keep. Nothing ever reads that string; duplicate detection already goes through a hashtable keyed by code. The accumulation wastes work on large argument arrays and misleads readers about how de-duplication works. Please tidy both helpers so only the real mechanism remains, with the returned arguments unchanged.

Both TrimAuditArgsLineToVoucher and TrimLockArgsLineToVoucher declare a local billcodes string. They seed it with args[0].cCode and append "+" plus each newly kept code. Membership is actually decided by seenCodes.ContainsKey on the exact code string, so billcodes feeds nothing. Its only other use is as the first key written into seenCodes, and that can just be args[0].cCode.ToString() directly. The comment in the audit helper still says the seen codes are "kept as one '+'-joined string". That is the misleading part, so I'll rewrite it to say seenCodes holds them. Repeated string concatenation is also quadratic-ish on long inputs for no benefit. I'm removing the variable rather than, say, using it for a lookup, because the hashtable already gives exact-match lookups, and substring checks on a joined string would wrongly match codes that contain one another.

Behaviour should stay identical. args[0] is added first, and the loop revisits it but skips it because its code is already keyed. Later items are added only on first sight of their code, in original order. An empty args array still throws at args[0] exactly as before; I'm not changing that here. A test should pass arrays with repeated codes, including codes that are prefixes of each other such as "A1" and "A12". It should assert that each distinct code appears once, that first-occurrence order is kept, and that the output matches the current results for both the audit and lock variants.